The client-configuration class is still referred to by its old ITG names in frmLiftzoneDetails. The form's login-floor lookup for the visitor module should use the renamed LORVARENSecureClientConfig class and its LORVARENCliParam type, matching the other forms, so the project builds against the renamed configuration component.

Right now frmLiftzoneDetails declares objCfgParam as ITGSecureClientConfig and objCfgLoadParam as ITGSecureClientConfig.ITGCliParam. It creates both, then calls LoadConfigParam(Application.StartupPath) to get the visitor-module login floor. The configuration component now exposes LORVARENSecureClientConfig with a nested LORVARENCliParam. frmSysSetup and frmFloorZone are moving to those names, and frmSysSetup's import is moving from ITGSW01CliConfig.ClientConfig to LORVARENSecureClientConfig. So this form's references to the old names probably no longer resolve.

The fix is a straight rename in the two declarations and the two New expressions. The LoadConfigParam call and how iLoginFlr is derived stay as they are, which keeps behaviour the same provided the renamed class keeps that method's signature and fields. That still needs a check. I also want to grep the project for any remaining ITGSecureClientConfig or ITGCliParam references. A build plus a check that the visitor module still picks up the configured login floor is the practical test.